The insert-row menu handler in the wall/column form keeps the selected row indexes in a list with an opaque name, icap7, which says nothing about its purpose. Rename it so the handler reads clearly, without changing how rows are inserted.

The handler 插入行ToolStripMenuItem_Click gathers the Index of every row in dgv1.SelectedRows into a List<int>. If the list is empty it returns. Otherwise it sorts the list and inserts as many blank rows as are selected, at the smallest index, so they land above the topmost selected row. Then it clears the list. The only problem is the variable name icap7, which is unclear and forces a reader to work out what the list holds. I am calling it selectedIndexes, because that is exactly what it contains.

This is a pure rename inside one method, so behaviour stays the same. The empty-selection early return and the insertion position and count are untouched. Since the list is local, no other code refers to it. It would be tempting to also drop the redundant Clear or the fully qualified type, but I am keeping the scope to naming, the same kind of readability tidy-up as the small return-inlining edits elsewhere. A quick manual check should be enough: select several rows, then confirm that the same number of blank rows appears above the topmost one.